While waiting for the example site to come up, the startup wait can loop forever if the Echo endpoint keeps returning an unsuccessful status. When startup fails, the spawned server is left running and the caller gets a raw HTTP exception. Startup should be bounded, should clean up after itself, and should report the failure clearly.

Right now the constructor polls Echo every 500 ms and returns on a success status. The exception filter enforces both limits, the server having exited and the three minutes, but it only runs when GetAsync throws. If the site answers with an error status, nothing throws, so the timeout is never checked and the loop spins indefinitely. When the filter does let an AggregateException through, the constructor throws with mServer still alive. Because no object is built, nobody will ever Dispose it, so that process leaks.

I'll move the probe into a small method that returns false on an AggregateException, and make it the loop condition. Each pass then checks mServer.HasExited and the elapsed time no matter how the probe failed. On failure it kills the process tree and throws an InvalidOperationException saying example/start did not serve the site. Kill(true) may also run on a process that has already exited, and I still need to check how that behaves. A test should pin down that a site which never answers successfully causes a bounded failure with that message, and that no server process is left behind.